The main menu pages don't agree on what to call the popup item style for a fully selectable entry. This page calls it Enabled, while the main page calls it Normal. The enum is being brought to one shared name across the menu pages, so this page has to follow or it won't build. Popup behaviour must stay exactly as it is now.

This page checks the fully selectable style in two places. The first is in the popup drawing code. When an item is that style or SlightlyDisabled, and it is visible with the mouse inside its rect, the page computes the history rects and checks whether the item has an HRV average. The second is in the click handling. Selection takes the item's gameEntry only when nothing is selected yet, a click happened, and the style is one of those same two. Disabled items are ignored. Both checks name ItemStyle.Enabled. Once the member carries the shared name, both must switch to it, in the same way the main menu page switches away from Normal. I prefer updating every usage over keeping the old name as an alias in the enum. An alias would leave two spellings for one meaning, and that mismatch is exactly what this work removes.

The logic must not change. Both conditions still accept the selectable style and SlightlyDisabled. The non-short-circuit & in the selection condition only combines two bools, so I leave it alone. Nearby comments say "enabled" in plain English, and that still reads correctly. I still need to check the rest of the partial class and its callers for anything that assigns or compares the old member, such as where popup items are built. The enum declaration itself also needs a look. A test should pin three things. Hovering a selectable or slightly disabled item shows its history. Clicking one of them returns its game entry. Clicking a disabled item selects nothing.